The diagnostic tool tests set up logging the way the tool does at startup, but they never start the incident log. The packages they inspect therefore may not hold the log written since the incident log began. The test setup should match Program.Main.

The static constructor of DiagnosticToolTests mirrors Program.Main. It creates StaticMethods.RootPath and adds a TextWriterTraceListener on StaticMethods.LogFilePath, so every package the tests read holds the tool's own log. Program.Main probably now also starts the incident log. If the tests leave that out, whatever the incident log contributes to a package, written from its start, either never appears or shows up in a state the real tool never produces. Assertions that read package entries could then pass or fail for the wrong reason.

My fix is to call IncidentLog.Start() right after the listener is added, which needs a using for Logging, and to update the comment to say the log is written from the incident log's start. Keeping the order the same as in Main matters, because the listener has to exist before the incident log starts writing. I still need to check whether Start is safe to call more than once in one test process. The tests that read package contents should then pin down that the incident log's output is present.